The helper that runs frames in real time until a condition holds, or a time limit runs out, sits on the game-session test helper. Pumping frames is not specific to being seated at a game table. Lobby-level tests need the same wait, and it should have one home that every test reaches the same way. The game tests should keep behaving exactly as they do now.

Today the game tests wait through GameSession.RunRealtime(predicate, seconds). It returns whether the predicate came true in time, and most callers wrap it in Assert.True with a message plus session.Tail(). One caller passes () => false for 1 second only to let the fish move, and ignores the result. None of this needs an open game table. It only pumps frames against real time, so it belongs with the more general lobby-level helper, LobbySession. GameSession can keep what really is game-specific: Fire and LiveFish stay where they are, and calls to them are unchanged.

I could leave a forwarding RunRealtime on GameSession so the call sites compile untouched. That would leave two names for one wait, though, and new tests would pick either. I would rather move it once and rewrite every call site to LobbySession.RunRealtime. That means this background test plus the toll-gate, track, little-game, fish and shot tests, and probably others I still need to search for. Predicates, time limits (1 to 20 seconds) and messages stay exactly the same. Any GameSession.RunRealtime left behind should fail to compile, so nothing is missed. The tests themselves are the check: same waits, same asserts, no new "[Exception]" in the log. The pure 1-second wait must still run its full duration and not return early.